The file-transfer panel in the chat still labels its messages with the old vocabulary. Uploads are tagged as coming from AppKing, and transfer notices use SendTransmission, RefuseDownload, Undo, Downloaded and Uploaded. The rest of the chat now speaks in LANTAVO, Chat, RequestRefused, SendCancel, SendSuccess and ReceiveReply. The panel should send and recognise transfer messages in that shared vocabulary so both ends agree on what each message means. The "download finished" notice should also say which file it is about, as the other transfer notices already do.

The panel builds a DocMessage for every step of a transfer. Upload finished, upload cancelled, download finished, download cancelled and download refused each get one, and it is raised through TransmissionChanged. Each message is stamped SourceType.SendTransmission and a DocMessageType of Uploaded, Undo, Downloaded or RefuseDownload. The two upload paths set CloudFileMetadata.FileSource to FileSource.AppKing. Incoming messages are handled in Control_TransmissionChanged, which removes the cached DownloadControl when a RefuseDownload arrives whose Identify is in _cacheDownloadControl.

The neighbouring chat code has moved to a different set of names. DownloadControl now announces a receive with RequestAccepted. The remote-assistance helper stamps its messages SourceType.LANTAVO and uses RemoteCommand.ControlRequest and NoBody. The panel is the odd one out, and it probably no longer matches the enum members the message layer expects. I'm mapping each old member to its counterpart by meaning. A refusal becomes RequestRefused. Cancelling a started transfer, upload or download, becomes SendCancel. A finished download becomes SendSuccess. A finished upload, which tells the other side the file can now be fetched, becomes ReceiveReply. The source becomes SourceType.LANTAVO, and chat uploads get FileSource.Chat.

I'm renaming in place rather than adding a translation layer at the panel's edge. The whole point is that sender and receiver share one vocabulary. A mapping table would keep two names alive for the same thing and invite drift. The branch that tells a cancel from a refusal stays as it is. It still checks DownloadControl.IsStart, picking SendCancel when the download had started and RequestRefused when it never began. The comments that spell out this split and the Identify/MD5 matching have to change with it, so they keep naming the right members.

There is one behavioural addition. The download-finished message currently carries no Identify, while the refusal and upload-cancel messages put the MD5 there. I'm setting Identify to FileDownloadRecord.MD5 on the finished message too. A receiver keyed on MD5, as _cacheDownloadControl is, can then tie the notice to the right transfer. The upload-finished message keeps carrying the full CloudFileMetadata in DataSource, with only its type renamed.

Edge cases to keep straight. The refusal branch in Control_TransmissionChanged must test the new RequestRefused value, or refusals from the other side will silently stop removing the control. The early return on e.NeedSendMsg still sits after the control is removed and the message's content and type are set, and before the rest of the outgoing message is filled in. The rename must not move that. Other places may still test the old members: the message renderer, history storage, or whoever consumes ReceiveReply to start StartDownload on the receiving side. Those need a look and the same mapping. Stored chat history written with the old values may also need thought if those enums are persisted as numbers or names.

A test should pin down the outgoing messages. Finishing an upload should yield ReceiveReply with SourceType.LANTAVO and the metadata in DataSource. Cancelling an upload should yield SendCancel with the MD5 as Identify. Finishing a download should yield SendSuccess with Identify equal to the record's MD5. Cancelling a download should yield SendCancel if IsStart is true, otherwise RequestRefused. An incoming RequestRefused whose Identify is cached should remove that control, and an uncached one should do nothing. Uploads started from the panel should carry FileSource.Chat.